On Linux/Mono, a test file (.hst) passed to the program, for example as a second launch, is added permanently to the database as a test_ database. It should open without being added, in a temporary database, the same way it does on Windows. Only files coming from the browser's download cache should be added automatically. This matters because every test a student merely opens ends up stored as if it had been imported. The test workflows also have no end-to-end coverage: saving a test outward and inward, adding one, reopening it, and recording and mailing results.

When a file path reaches the program, the general open routine in Genel chooses what to do by extension. For ".hst" it asks whether the path contains Environment.GetFolderPath(SpecialFolder.InternetCache). If it does, it calls Test.EkleVeGoster, which adds the test and shows it. Otherwise it calls Test.EklemedenGoster(Adres, False), which opens the test without adding it. The idea is that a test downloaded through the browser lands in the cache and gets imported, while one opened from disk is only viewed.

Under Mono there is no browser cache folder, so that call probably returns an empty string. String.Contains("") is true for every string. As a result, every .hst path falls into the "add" branch and no test is ever opened in the temporary way. The fix is to read the folder into a local variable and require it to be non-empty before testing Contains. On Windows the real cache path is non-empty, so behaviour there does not change. I could drop the cache branch altogether, or compare normalised paths with StartsWith. Either would change Windows semantics for no gain, so the narrow guard is better. I also want a comment on that line saying why the empty check exists, so nobody "simplifies" it away later.

I want this pinned down by tests that drive the real UI, in the same style as the existing TestTestleri cases: a session run via ProgramOturumu.Çalıştır, then open the book, set up, and go to the test cover. I need two helpers. The first clicks the cover's "save outward" toolbar button, picks a desktop path in the save dialog, and waits until the file exists and no modal form remains. The second uses Test▸Open▸Browse to open a file without adding it and returns the frmKapak. The waits need a short settle after the condition, because the cover keeps initialising once its flags are set.

The scenarios cover several areas. Saving outward: a .hzt should be a plain dump containing CREATE TABLE, and a .hst should start with the 7z signature. Opening from file: the database name should start with "temp_", no test_disari database should be listed, the password panel should appear, and a wrong password should leave the test closed. Results: after answering and closing the report, the result should be recorded and the test id kept. The answer file should be mailed to the teacher address through a local aiosmtpd process, with SMTP settings pointed at it, and a second attempt should show the "tarihinde çözülmüştür" message. Saving inward: frmTestOlustur should create test_ara_sinav, Test▸Add with frmDosyaAdiGetir should create test_eklenen with the file name prefilled, and frmTestAc should list both and open the selected one.

The second-instance case is the one that exposes the Mono bug. I close the open book, reopen it, and invoke MyApplication_StartupNextInstance by reflection with the .hst path. That should close the book, show the outward-opened cover, and land in a temp_ database with four questions. Before the guard it would import instead, so the StartsWith("temp_") assertion is the regression check.

There are edge cases to handle. The mail assertion has to wait on the captured output under a lock, because the output arrives on another thread. The SMTP process must be killed in Finally. The settings have to be restored with AyarlarıGeriAl in every test, so that a failed assertion does not leak state into later tests.